After adding a queue in the call-center group dialog and saving, names come out wrong. The group row can show whatever is in the name text box instead of the stored name, and the queue editor shows the wrong name when reopened. Both should show the stored names.

The row for a call-center group is built from the data row `dr`, with its gateways, FMC gateways and distribution strategy. The one exception is the name, which comes from `TextBoxName.Text.Trim()`. That couples the displayed name to whatever the text box holds when the row is rendered. It is probably wrong when the row is rebuilt after a postback, or when the name control is not the group's own. Reading `dr["Name"]` keeps every column of the row taken from the same source. I'd rather do that than try to guard when the text box value is trustworthy.

The same pattern appears in the queue editor. The `QueueName` getter returns `param.Name` while the setter writes `Queue["Name"]`, so reading back does not return what was stored. It should read `Queue["Name"]`. A test should add a named queue to a new group, save, reopen the queue, and check that the stored name appears both in the listing and in the editor.